The news timeline code still carries names from a Twitter timeline it was adapted from, and they no longer describe what they hold. The news image URL is read into a variable called `fecha`, the link into `tweetId` and the body text into `fotoTweet`. A comment even has to explain the mismatch. The scaling method is called `escalarListaTweet`, and its flag is named after a date when it actually toggles the content text. This confuses anyone maintaining the screen. Rename these so each one matches the news data it carries, with no change in behavior.

When the rotation handling switches to portrait, it sets the CanvasScaler reference resolution to 450x800 and calls `escalarListaTweet(22, false)`. In landscape it sets 800x450 and calls `escalarListaTweet(22, true)`. That method walks `listaDeNoticias`, sets the font size of each item's `TextTitulo` child, and enables or disables its `TextContenido` child based on a parameter named `mostrarFecha`. So the flag shows or hides content, not a date. In the parsing loop, each server entry is a Hashtable whose keys are `imgTemp`, `tituloTemp`, `urlTemp` and `contenidoTemp`. These go into locals named `fecha`, `texto`, `tweetId` and `fotoTweet`, which are then appended to `miImgList`, `miTituloList`, `miUrlList` and `miContenidoList`.

The code works, but the names are wrong. They come from a tweet layout where a tweet had text, a date, an id and a photo. The mapping only makes sense because a comment spells it out, and a reader could easily pair the wrong local with the wrong list. The right fix is to name each local after the key it reads and the list it feeds: `titulo`, `img`, `url`, `contenido`. Once the names match, the explanatory comment about the mismatch can go. I'm keeping the comment that says items are added even when a key is missing. That behavior stays the same, and the lists still have to stay index-aligned.

For the method, I'm renaming it to `escalarListaNoticias` and its flag to `mostrarContenido`, and the loop variable `tweetTemp` becomes `noticiaTemp`. I could leave the old public name as a thin wrapper, but nothing else in the project's code depends on it. It is public, though. Since this is Unity, a UI event or an inspector-wired callback could reference it by name, so I still need to check scenes and prefabs for any serialized reference to `escalarListaTweet` before dropping it. Both call sites in the orientation handler get updated to the new name with the same arguments, 22 with false and 22 with true.

Edge cases stay as they are. An entry missing a key still produces an empty string at that index. `urlTemp` and `contenidoTemp` are still converted with `ToString()`, while `imgTemp` and `tituloTemp` are still cast to string. The child lookups still expect `TextTitulo` and `TextContenido` to exist in the prefab, so that comment stays.

A test, or a manual check, should confirm three things. First, parsing a sample response fills each list with the value from its matching key, and the lists keep equal length when a key is absent. Second, switching to portrait hides `TextContenido` and landscape shows it, with the title font at 22 both times. Third, both orientations set the expected reference resolution.